Attributes or columns whose data type comes in as "Number" are not treated as decimals. The type enum in Zentafen.Db.Common gives Number its own value, separate from Decimal, so code that handles decimals skips it. This shows up with decimal attributes on site GIS tables. "Number" should mean the same as Decimal, as Numeric, Real, Float and the other aliases already do, so these values are read and shown as numbers.

The enum has two kinds of members. Some are aliases assigned to a canonical value, such as Real = Decimal, Numeric = Decimal and Float = Decimal. The rest are plain members that get their own auto-assigned values. Number is one of the plain members, next to Nokey and Numerical. So when a type name is parsed as "Number", it becomes its own value, and any switch or comparison on Decimal misses it. The fix is to make Number an alias in the Decimal group and drop it from the plain list. I prefer this to adding a Number branch to every switch, because the file already handles synonyms this way.

There are a few edge cases. Because the enum is aliased, calling ToString on Decimal may return any alias name, so anything that formats or stores these values by name probably still needs a look. The plain members are numbered automatically, so taking Number out of that list moves every member after it down by one. I need to check whether those integer values are stored anywhere, such as in the database or in files, before relying on this. Parsing "Number" by name now gives Decimal. A test should build a point class with a decimal attribute on a site from the template, load it through TableSource, and check that the values reload as decimals. It should also check that parsing "Number" gives Decimal.